The window's layout hides things. The header at the top of the main window covers the upper part of the content below it instead of sitting above it. On the History, Dictionary and Snippets tabs, the title or explanatory note above each list never appears. These should all be visible so users can see the header and know what each tab is for.

Every tab page builds a Panel holder docked Fill, with padding that leaves room for a label placed at the top: the title at y = 14 on History, and a note on Dictionary and Snippets. The holder is added to the page before the label. Controls.Add appends, and index 0 is the front of the z-order, which puts the holder at the front, so it paints over the whole page and hides the label behind it. The padding keeps the list clear of the label's spot, but the holder itself is opaque. Adding the label first and the holder second reverses this, so the label stays in front and shows through the padding.

The header has a related cause. WinForms lays out docked controls from the back of the z-order forward. BringToFront makes the header dock last, so the fill content probably claims the whole client area and the header lies on top of it. SendToBack makes the header dock first, and the rest fills the space below it. A test should check that each label's child index is lower than its holder's, and that the header is last in the form's Controls.